When a user types something that isn't a valid number into one of the coordinate or offset boxes and saves, nothing tells them anything went wrong. Worse, the point can end up partly overwritten: the fields before the bad box take the new values and the rest keep the old ones. A bad entry should show the error and leave the point exactly as it was.

Right now FillPoint writes each parsed value straight into the Point3D: X, then Y, Z, R and the four offsets, in that order. RoundedValue and the parse for R throw on malformed input, so if, say, the Z box holds garbage, point.X and point.Y are already updated when the exception fires. The exception then reaches the save handler's catch (Exception), which swallows it silently, so the user gets no feedback and the point is left half-updated. Nothing saves it then, since SaveCoords comes after in the same try and gets skipped, but the object in memory is still inconsistent.

I'll change FillPoint to parse all eight values into locals first and only assign them to the point once every parse has succeeded. That way a failure leaves the point untouched. Copying the point and swapping it in wouldn't work as simply, because the caller holds the reference. In the handler I'll catch the exception and show ex.Message in a MessageBox, so the user knows why the save didn't happen. The R rule stays the same: R is parsed from r only when idArmComboBox is empty, otherwise 0. A test should feed an invalid value in a later box, such as offsetR, and check that every field of the point keeps its old value and that a message is raised.